The grid column helper has several rough edges. A column that is requested as read-only can still be edited. Loading the saved column widths fails or finds nothing when no branch is set (the branch string is "cc", "-1" or empty) or when no user is logged in. Text columns meant for date-and-time or time-only values show no proper format. Button columns that fill the remaining space take their fill share from the width value that was passed in. The wanted outcome is that read-only is honoured, width loading works without a branch or user, date/time text columns are formatted, and button columns share space evenly.

Today the column builder sets the header, cell template, name and visibility, but it never copies the ReadOnly argument onto the column, so the caller's intent is lost. I am setting kolom.ReadOnly from that argument next to the other properties. The width query builds its table name from Program.ApplicatiePrefix plus Program.VestigingString. When the branch is "cc", "-1" or empty, that gives a table name that probably does not exist. I am mapping those three values to "00". When Program.Gebruiker is empty I am substituting a fixed fallback name, "PietJansen", so the lookup still has a user to match. These settings probably get written back somewhere else with the same table and user logic, and that code still needs a look so both sides agree.

For text columns, the AantalDecimalen value already acts as a format code. I am treating -3 as date plus time (dd-MM-yyyy HH:mm) and -4 as time only (HH:mm:ss), both set through DefaultCellStyle.Format. This only takes effect when the bound cell values are real DateTime or TimeSpan values and not strings. For a TimeSpan, "HH" is probably not a valid format specifier, so the time-only case needs checking against the real data type. The existing warning inside that branch may still fire for these negative codes, and I need to confirm it does not.

For button columns set to Fill, FillWeight comes from Breedte. A large width then swallows the space, and a zero width may even be rejected, because FillWeight must be positive. A fixed weight of 1 avoids both problems. Tests should cover the following: a read-only column refuses edits; the width query uses "00" for each of the three empty-branch values; an empty user falls back to the fixed name; date/time cells render in the expected pattern; and button columns end up with equal weights.